Exporting contacts goes wrong when the only field ticked is the mobile number and no contact in the list has one stored. The export should still finish normally and show only the usual completion message. It should write a CSV with an empty header line and one empty line for the contact. Users can tick any combination of fields, and an empty selection result must not break the export.

When tsiGo_Click runs on frmPersExport, it builds the header and rows from the ticked checkboxes. chkTelMobil_D is one of the fields that can hold several values, so its column count probably depends on how many values the listed contacts actually have. If that is the only ticked field and nobody has a mobile number, the count is zero. The export then has nothing to write. The code probably assumes at least one column somewhere, for example when it trims a trailing separator from an empty string or indexes into an empty set of values, and that is where it goes wrong. I still need to read the export routine to find the exact spot. I'd rather guard that spot so empty header and row strings pass through unchanged than invent a placeholder column, because an empty line honestly reflects that nothing was selected.

The test sets up a group with one contact, "Müller", who has no mobile number. It loads the group into pnlPers and opens the export on its dgvNamen. It ticks only chkTelMobil_D and points the target at a temporary folder. It answers No to any question via TestUmgebung.Meldungen. It should pin two things. The only message title recorded is "Cyvolor! - Export beendet", which rules out an error message. The written Kontakte.csv has exactly two empty lines, one for the header and one for the single contact. The temporary folder is deleted in finally.